The order entry view model projects its instrument search results through a private nested helper class with a short, meaningless name. The results are derivative, currency and commodity contracts, and each search is filtered by complex contract, option or future. The projections go through that class's shared instance, whose field name is an unreadable string of characters. Anyone reading the loops cannot tell what the helper is or why it is used. I want the helper class and its shared instance to carry plain, descriptive names, so the search code reads clearly. Behaviour must not change.

Today every contract search in this part of OrderEntryVM follows the same shape. It takes the values of one of the master dictionaries: objMasterDerivativeDictBaseZALVITRO, objMasterCurrencyDictBaseZALVITRO or objMasterCommodityDictBaseZALVITRO. It casts them to the segment's base type and filters with filter.MatchesComplexContract, MatchesOption or MatchesFuture. Then it projects through a method reached as mq.싟싯실, such as SelectDerivative1, SelectCurrency2 or SelectCommodity1. The projection methods themselves are readable. The holder is not. `mq` tells the reader nothing, and `싟싯실` is an opaque static readonly field that holds the one instance of that class.

The class is a private sealed partial nested inside OrderEntryVM, and its declaration is split across several files. One part carries [Serializable] and holds the static delegate slots and the shared instance. Its documentation notes that those delegate fields start out null and have to be assigned from the instance before use. Another part holds instance methods such as SelectScripDetails1. Because the class is partial, the rename has to happen in every declaration at once. If one part is missed, that part becomes a separate nested class, and the search call sites would stop compiling. That at least fails loudly rather than silently.

I am choosing a pure rename: QueryLambdas for the class and Instance for the field. The alternative would be to drop the indirection entirely, by inlining lambdas at each Select or by making the Select methods static. That is a larger edit across many loops. It also touches the delegate-slot mechanism the class documents, which I don't want to disturb in a readability change. Keeping the shape means each call site changes only in the qualifier, so reviewing it is mechanical.

Some edge cases need a look. Other members of the class, such as the static delegate 싟싯싺, keep their current names for now. I won't rename every field in one go, so the class will still read partly opaque afterwards. The [Serializable] attribute means the type name is part of any serialized form. Since the class is private and nested, I expect nothing persists it. I still need to search for any reflection or serialization that refers to it by name. Names like b.wn.쌢싓() and b.wn.시슭() in the same loops are a separate helper and stay as they are. I also need to find every remaining reference to mq or 싟싯실 beyond the search loops, in other methods or other partial files of OrderEntryVM. The compiler will point them out, but I want them all updated together.

This file's share of the work is replacing the qualifier at each call site. That covers the derivative complex-contract, option and future loops, the three matching currency loops, and the commodity option and future loops. The weekly-series checks, the series-type checks and the strike scaling around them stay as they are.

A test should show the rename is behaviour-neutral. For each segment and instrument type, the same filter inputs should produce the same token collection as before. That includes the weekly-series checkbox and the two series-type exclusions. The commodity path projects differently because of ContractTokenNum, so it should be covered on its own. Beyond that, a clean build is the main check. Any missed partial declaration or stale reference shows up there.